When the tutorial fight ends, the result screen comes up but the tutorial does not pick up again on it. The player never gets the "Tap Continue" guidance and can be left on that screen with the tutorial stalled. The tutorial should carry on on the result screen, pointing at its Continue button, as soon as that screen opens.

At the end of a fight, GameManager checks whether the current level is the tutorial level's Info and, if so, sets TutorialPassed. It then saves and calls _winPanel.Win. Nothing tells TutorialManager to move on, so the overlay stays idle on the result screen. I'll compute the tutorial check once into a local and reuse it after Win. I'll resume only when TutorialManager.Instance exists, so normal play and scenes without the manager are unaffected. The result screen's TutorialStep probably registers its step when the screen starts, so calling ContinueTutorial(0) in the same frame as Win may run before that step exists. Deferring by one frame with a coroutine should let the step be added before the first frame draws. This is worth confirming against the step's Start order.

The test scene's attack button should really play the "Arrow" move, so the test reflects a real tap. The test should assert the arrow move after the tap, then end the fight. It should then assert "Tap Continue" is shown and TutorialManager.Instance.Activated is true.